When a database command fails partway through, the shared OleDb connection in the BravoFen data-access class is left open. The Select methods catch the error but never close the connection. ExecuteQuery and its async variant open the connection unconditionally, so any call made after an earlier failure throws because the connection is already open. That throw is then reported as a database error even though the command itself is fine. One failure therefore cascades into later unrelated ones. The connection should always be closed after an error, and every method should tolerate an already-open connection. That way one failed command does not break the ones that follow.

Each method in this class shares one `Connection`. In the Select paths, `Connection.Close()` sits after `ExecuteReader` and `DataTable.Load` inside the try. If either throws, control jumps to the catch, which only logs and sets `HasError`, so the connection stays open. The existing comment already admits this. Select itself copes with the leftover state because it opens only when the state is Closed. `ExecuteQuery` calls `Connection.Open()` unconditionally, though, and the async variant calls `OpenAsync()` unconditionally. Either one throws on an already-open connection, and the summary comment notes that this is reported as a failure. So the root cause is a leaked open state after an error, plus inconsistent open logic.

I could restructure each method with a finally block or a using-scoped connection. The class keeps a single long-lived connection, though, and the success paths already close explicitly. The least disruptive fix is to call `Connection.Close()` in every catch, in both Select variants and both ExecuteQuery variants. I also want to guard the ExecuteQuery opens with the same `ConnectionState.Closed` check that Select uses. The guard is a second line of defence: if something else leaves the connection open, the command still runs instead of failing on Open. Close on an OleDbConnection that is already closed should be harmless, which covers a catch reached because Open itself failed. In the catch I put the close after logging or setting `HasError`, though in ExecuteQuery the logging still comes after the close. I should still check that Close inside the catch cannot throw in a way that escapes the task.

Some edge cases need thought. If Open fails because the connection is Broken rather than Closed, the Closed-only check skips Open, and the command then fails and the catch closes the connection, so the next call recovers. Concurrent callers sharing the connection are a separate matter that this does not address. The stale comments need updating too: the Select note should say the catch closes the connection, and the ExecuteQuery summary should say it opens only when the connection is closed, like Select.

A test should force a Select or ExecuteQuery to throw, for example with invalid SQL, and then assert that the connection state is Closed afterwards. It should then show that a following valid ExecuteQuery returns true rather than failing on Open. It should also cover calling ExecuteQuery while the connection is already open.